When a mapped screen is shown, the "parameter" value passed along is JSON of the reflected Parameter property's metadata, not the view model's actual Parameter value. Receiving screens therefore get useless data in place of the navigation argument. The JSON should hold the view model's real Parameter value, and a request that has no value should keep its own parameter values.

In Show, once a mapped screen with a non-null xfViewModel is found, the code looks up the "Parameter" PropertyInfo on request.ViewModelType. If that property exists, it serializes the PropertyInfo object itself through IMvxJsonConverter and replaces the request's parameter values with a single "parameter" entry. The existing comment even admits that nothing is read from a view model instance. So the destination always receives a description of the property, never the argument. The fix is to read the value with GetValue. I do that only when the request is an MvxViewModelInstanceRequest, because that is the only kind that carries a ViewModelInstance to read from. I also considered building an instance from ViewModelType, but that would produce a default value and could have side effects.

Edge cases: plain requests with no instance, a missing property, and a null value all leave the original parameter values alone. Base Show still runs and success is still returned. The summary comment needs updating. A test should check that an instance request with a set Parameter produces the serialized value under "parameter", and that null or non-instance requests keep their original values.